Several HUD and gameplay scripts use local variable names that hide what the variable holds. The portrait window's RectTransform is called `rt`, a tween progress value elsewhere is also called `rt`, and some objects are named `old`, `prefab` and `decal` when they are none of those things. This makes the code harder to read and review. The names should say what each value is, and behaviour should not change.

In the live portrait setup, the code creates a "LivePortrait" GameObject with an Image and a Mask. It keeps that object's RectTransform in a local called `rt`. The window is parented next to this transform, one sibling index later, and takes its anchors and pivot from `host`. Its position and size come from `paper` when paper exists; otherwise it uses host's position and 0.92 of host's size. The "Face" RawImage is then parented under it. `rt` is a vague abbreviation, and in the floating-number code the same name holds an eased float, so the name means different things in different places. I'll rename the window rect to `winRect` and update the one later use, where `ft.SetParent` is called, so the face still parents to the window.

This is a rename only, with no logic touched. The other sites get the same treatment for the same reason. The eased rise value becomes `eased`. The label object named `old` becomes `labelObject`. In the appearance code, the instantiated copy named `prefab` becomes `pieceCopy`, since it is a copy and not the prefab. The object named `decal` becomes `pieceObject`, because it holds the skinned piece and is no decal. I considered inlining the casts, but a named local reads better when it is used this many times. Nothing should need a new test. A compile, plus a quick look that the portrait window and face still appear and sit in the same place, is enough, because any missed reference would fail to build.